In a locale whose decimal separator is a comma, such as German, decimal literals in SQL expressions do not work. "1.5" is misread or rejected, and numbers are written back with a comma, so the text no longer parses. Number literals should read and write with a point in every culture.

The number literal's parse step calls Double.TryParse(text_value, out double_value), and its ToString uses "G17". Neither passes a culture, so both use the thread's current culture. Under de-DE, "1.5" is not read as one and a half. Going the other way, G17 writes a comma, and that comma is probably tokenized as a list separator when the text is parsed again. The expression text is meant to be culture-neutral, so I will pass CultureInfo.InvariantCulture to both calls. I will not try to make the scanner accept a locale separator, because that would make the same query mean different things on different machines. I will give TryParse NumberStyles.Float plus AllowThousands. The styles need to be explicit here because this overload requires them.

The editor block has the same problem. It checks text with CultureInfo.CurrentCulture and formats literals with it, so it needs to switch to the invariant culture as well. Otherwise its output and the parser will disagree. For the test, I will set the thread culture to de-DE, parse "a * 1.5 = 3", convert it to a string, parse that again, and evaluate. Only the row with 2.0 should be true. The test must restore the original culture in a finally block.